The heat transfer properties panel still refers to the shared unit combo box and its list helpers by their old RENVEVIA-prefixed names, while the rest of the project is moving to the AFT-prefixed names for the same control and members. Until this panel is brought in line, it will not build against the renamed control library. Please update the panel so that it uses the current names. Switching units for bulk modulus, slurry density, viscosity, vapor pressure, specific heat, thermal conductivity and solid concentration should behave exactly as it does today.

In this user control, each units SelectedIndexChanged handler declares a local `cbo As RENVEVIAUnitComboBox` and casts the designer combo to it with CType. This covers bulk modulus, slurry density, slurry viscosity, slurry vapor pressure, specific heat and thermal conductivity. The handler then reads `cbo.Tag` as the old units and `cbo.SelectedIndex` to decide whether a conversion should run. Where the concentration type calls for gram/liter, the solid concentration block fills CMB_SolidConcentrationUnits by calling `RENVEVIAListAdd(units, "gram/liter", 0)` between BindStart and BindEnd. It then calls `RENVEVIAListSetSelectedItem("gram/liter", True)`.

The need is a rename, and behaviour stays as it is. The same swap is going through the pump form, the viscosity model control, the transient friction control and the color map form. RENVEVIAListItem becomes AFTListItem, RENVEVIAListAdd becomes AFTListAdd, RENVEVIAListSetSelectedItem becomes AFTListSetSelectedItem, RENVEVIAChecked becomes AFTChecked, RENVEVIACheckBox becomes AFTCheckBox, and RENVEVIAList becomes AFTList. The solid concentration block in the viscosity model control is almost identical to the one here and gets the same treatment. So this file has to use AFTUnitComboBox, AFTListAdd and AFTListSetSelectedItem, or it stops compiling once the old names are gone.

I could leave the old names as aliases or thin wrappers in the control library. That would keep two names for one thing indefinitely and hide call sites like these. I could also drop the local `cbo` and the CType and use the designer field directly. That is a larger edit to logic I'd rather not touch in a rename, so I keep the local variable and the cast and change only the type name and the member calls. The CType only works if the designer declaration of these combos is of the new type, or of a type CType can convert to it. The designer file for this control still needs a look, and so does any other reference in the same file to the old prefix outside these handlers. A project-wide search for "RENVEVIA" is the simplest way to catch stragglers.

The guard conditions must come through untouched, because the comment above the bulk modulus guard spells out the rule. No conversion happens when no fluid type is set, when the text box is empty, when nothing is selected, or when Tag is not a known unit, and Tag is still updated afterwards. For specific heat and thermal conductivity the guard is `GetFluidTypeFromForm() > 0`, a non-empty text box, `cbo.SelectedIndex >= 0` and `UnitsExist(cbo.Tag)`. None of this depends on the type name, so swapping the declaration should not change which path runs. The slurry handlers branch on `FormDisplayMode = formmodeEnum.formmodeSimpleSlurry`, and that branch is also left as it is.

For the solid concentration list, the arguments stay as they are. The display text comes from `GetCustomDisplayUnit(8, "gram/liter")`, the key is "gram/liter" and the value is 0, and the selection is made by the "gram/liter" key with the second argument True. I'm assuming the renamed methods keep the same signatures as the old ones. That is probably true given how the other files call them with the same argument shapes, but it is worth confirming on the control itself.

A test should first pin down that the control compiles against the renamed library. It should also check that changing units on each of the six combos converts the displayed value the same way as before, and that nothing converts when the text is empty or no fluid type is set. Finally, it should check that selecting the gram/liter concentration type leaves a single "gram/liter" entry in CMB_SolidConcentrationUnits, with that entry selected.